The image-drawing paths that copy pixels through VirtualBitmap.StretchBlt and VirtualBitmap.BitBlt pass the SRCCOPY raster operation as an unsigned value. That no longer matches the helpers' raster-operation parameter type, so the project must build and draw exactly as before.

Both drawing routines get the image's HDC and a graphics HDC. Each declares a local constant SRCCOPY of 0x00CC0020 typed as uint and passes it as the last argument of StretchBlt or BitBlt, then releases the HDC in a finally block. The raster-operation parameter on the VirtualBitmap declarations is being made an int as part of the wider update, so these call sites have to follow. C# does not implicitly convert a uint constant to int, even when the value fits, so leaving the type as it is would break the build.

I'm retyping the local constant to int rather than casting at each call. That keeps the explanatory comment and the named constant intact. 0x00CC0020 is well below int.MaxValue, so the bit pattern reaching GDI is unchanged and there is no sign issue. I still need to search for any other callers of BitBlt or StretchBlt that pass uint raster codes, and check the P/Invoke signatures themselves. A test should blit a known bitmap through both paths and confirm the pixels are copied straight across, with alpha ignored.